When a page is requested with the Clean request type, it replaces the detail's root, so the home page is lost and going back from that page leads nowhere. Clean should still clear modals and stacked pages but keep the home page underneath, so closing the page returns home.

Today the Clean branch awaits PopModalsAsync and then calls SetDetailRoot(page). The new page becomes the detail's root, and the home page is thrown away. After a clean navigation the user has no back step and cannot reach home again. Root already does exactly this, so Clean as written is nearly Root plus dismissing modals. I want Clean to return the detail to its root and push the page on top. The branch becomes PopToRootAsync followed by PushAsync(page, true).

I still need to check that PopToRootAsync closes modals as well as popping the navigation stack, since the header comment promises both. If it does not, the modals have to be dismissed first. I also want to confirm what the true argument to PushAsync means (probably animated) and that PushAsync still routes through OnPagePresented. A test should start with a modal and a couple of pushed pages, issue a Clean request, and check that the stack is exactly home plus the new page, that no modal remains, and that popping lands on home.